The build currently produces compiler warnings in this class: a local flag in ConectaWiFi is declared and set but never used, and several catch blocks name an exception variable they never read. I want those warnings cleared so real warnings stand out. The WiFi retry behaviour must not change.

In ConectaWiFi, the local bool conectado is initialised to false and then never read. The polling and the error message in the catch block do not depend on it. Three catch blocks, in ConectaWiFi, in the method that chooses ExecutaWifi, and in ConectaWiFiMinuto, declare System.Exception e but never use e. The compiler flags each of these. I will remove the dead local and keep the exception type in each catch but drop the variable name. I am not switching to a bare catch: naming the type keeps the intent clear and matches the style already used elsewhere in the project.

The bodies of the handlers stay exactly as they are. The IEventos.Process message, the recursive retry counted by conta, and the increment plus Thread.Sleep all remain. So the retry limits should not change. No behaviour test applies here. The check is that the project builds without the unused-variable warnings for this file. The same cleanup is being applied to other files, so I am doing the whole sweep in one pass.